In the program's usage text, the command descriptions sit in a column only a few spaces after the longest command syntax, such as the `bon` line. The column needs to move two positions to the right, leaving a little more room, so that the description column stays consistent if the syntax grows, for example with the ticket printing work now in progress. Every description, including wrapped continuation lines, must start at the same new column so the help remains an easy-to-read two-column table. Command names, arguments and wording stay as they are.

The usage string is a hand-aligned two-column table. Each command's syntax is on the left. Its French description starts at a fixed column on the right. When a syntax is too long to share a line, as with `ticket`, `z`, `ventes`, `etiq-clients`, `saisie` and `transfert`, the description goes on the next line, indented to that same column. The `reservation` description runs over three lines, all indented to that column. The widest inline syntax is the `bon` line, which leaves only three spaces before its description. So the column is already tight.

What I want is a wider description column: every description moved right by exactly two spaces. I don't want to rewrite or reflow any text, and the commands, arguments and descriptions keep their exact wording. The related work on the ticket document adds a `physique` argument to `Print` on `Ticket`, and its doc comment says this argument changes nothing for that class. I don't expect the `ticket` command's arguments to change because of that. Whether any other command's syntax in this usage text needs the extra width still needs a look. This change only gives the table the extra room and keeps it uniform.

The obvious alternative is to move only the lines that would overflow, or to stop aligning and use a single separator. Both would break the table look that the rest of the text relies on. Building the text at run time with padding would also work. But the string is a verbatim literal that is read as plain help, and turning it into code for a cosmetic shift would be overkill. Adding two spaces to every aligned line keeps the literal easy to compare and easy to edit later.

The edge cases are the lines that carry no command at all. These are the continuation lines under `ticket`, `z`, `ventes`, `etiq-clients`, `saisie` and `transfert`, and the two extra lines of `reservation`. If any of them is missed, that description visibly drops out of the column. So I shift them by the same two spaces. The closing paragraph about `ticket-mail`, `ticket-tout-mail` and the rest, and the introductory lines above the table, are free prose and not columnar. They stay untouched. Their first column matters, not a description column. The header sentence about `SerialiseurOption`, `CodeUtilisateur` and `NoMagasin` also stays the same.

Nothing else in the code depends on this spacing, as far as I know. The string is only printed. I should still check whether anything, such as a test or a documentation copy, quotes the usage text verbatim. If it does, that copy has to change too. Because the literal is verbatim, I must be careful to use spaces and not tabs. Any tab would misalign the output differently depending on the console.

A check that pins this down would split the usage text into lines. For each line that belongs to the table, it would assert that the description begins at the same column, and that the text before it ends with at least one space. It would also confirm that the command syntaxes themselves are byte-identical to before. That way a future edit that lengthens a syntax, or forgets a continuation line, shows up as a misaligned row and not as a silently ragged help screen.